On Android, tapping the positive button of a native dialog is supposed to call the configured callback method on the target GameObject. The tap arrives on the Android UI thread, though, and calling into the engine from there is not allowed. The callback should reliably reach the target on the main thread so games can respond to the confirmation.

Right now the onClick of PositiveButtonListner, an AndroidJavaProxy for DialogInterface$OnClickListener, calls objCallbackTarget.SendMessage(strCallbackMethod) directly. Android invokes that listener on its UI thread, not on Unity's main thread, and SendMessage is an engine call that must run on the main thread. So the callback can fail or misbehave. The fix is to do no engine work in onClick. It just raises a static flag, and the MonoBehaviour's Update checks the flag each frame, clears it, and then sends the message from the main thread.

I use a static volatile bool so the UI thread's write shows up to the main thread without a lock. A simple flag is enough here because only one positive press matters per dialog. Two presses within a single frame would collapse into one callback, which is acceptable. The null check on objCallbackTarget moves into Update. Dispatch now runs one frame late, and it only happens while this DontDestroyOnLoad object exists and updates. A test should check that pressing the button produces exactly one SendMessage, on the main thread.